A slider that has no step set does not work. It starts in the middle, but moving it does not change the value it sends downstream, so anything wired to it stays stuck. A slider with only a range, such as 0 to 10, should spread its positions evenly across that range. Moving it to position 80 should then give 8.0, the same way a stepped slider already responds.

In the renderer, `min` and `step` come straight from the element. `Position` falls back to `range / 2` when `step` is not positive. The `ValueChanged` handler reports `min + position * step`, so with a zero step every move reports `Min`, and the only effect is a label and downstream output stuck at the minimum. I want a non-positive `step` to become `(el.Max - el.Min) / range`, computed once where `min` and `step` are read. Both `Position` and the handler capture those locals, so they stay consistent. Patching only the handler would leave `Position` on its fallback, and the initial placement would quietly disagree with what the handler reports.

Edge cases: when `Max` equals `Min`, the derived step is 0, and `Position` still falls back to the middle, which is reasonable for a zero span. A negative `Step` is treated as missing. I also need to reword the comment above the handler, because `step` no longer always comes from the element.

For the test, I'll extend the existing slider test with a second, stepless slider spanning 0..10 with value 5. It is wired into the same first downstream component as the stepped one, and into its own copy of the second. The test should check that the outputs start at 50.0 and 5.0, become 80.0 and 8.0 after both sliders move to 80, and that both re-rendered sliders still show position 80.